The settings and editor code is full of redundant explicit casts, such as (double) on a numeric value that converts implicitly, or (Control) on `this`. They add noise and hide the real intent. Remove the casts the compiler doesn't need without changing behaviour, so the code reads cleanly.

In the cable definition settings, WireCount is built as a Property with a new ValueHolder((double)iiWireCount.Value). The cast is probably redundant. The integer input's Value should convert implicitly to the double that ValueHolder takes, so dropping it changes nothing at runtime. The same pattern sits in the sibling wire settings form, which also builds a ValueHolder from iiWireCount.Value, and elsewhere: (Control)this, typed Func/Action wrappers around binding lambdas, (IGraphicsControl)null, (object) arguments, and (double)/(decimal)/(float) on values that widen implicitly. I'll clean them in the same pass so the style is consistent.

The risk is overload resolution. If ValueHolder has more than one constructor, for instance one taking int and one taking double, then removing the cast would pick a different overload. I still need to check its constructors before touching this call. Likewise, the null passed to CmdPropertyChange must stay unambiguous. I'm leaving PropDef's UNIT_CLASS.MASS and PROP_TYPE.INT as they are, since that is behaviour and not noise. A test should confirm that WireCount still holds the same numeric value after saving the form, and the project must build without new ambiguity errors.